On a client that is not the master, events are queued by EventBuffer, but the queue is replayed only once, at the end of the first frame after Awake. Any event raised or received later, for example after a server player joins and takes master, stays queued and is never delivered. Buffered events should be replayed once each, whenever they arrive, however long after startup.

Right now IE_CheckEventBuffer yields one WaitForEndOfFrame, calls ExecuteBufferedEvents, and then ends. The comment in it says so plainly: there is no loop. So anything buffered after that first frame sits in eventBuffer forever. The existing test in case (f) hides this. It creates the EventBuffer component only after raising its two events, so they land inside that single window. The fix I want is to have the coroutine loop: yield at each end of frame, and replay only when eventBuffer.Count is above zero. That keeps the frames with nothing queued quiet, with no "Executing buffered events" log. Because ExecuteBufferedEvents clears the buffer, each event is replayed once. I also switch the `?.Invoke` to an explicit null check on OnEventCall, and update the class summary so it says "every frame".

The test has to stop relying on timing. It should use JoinOnline, and a remote player flagged with PlayerProperties.IsServer so the game hands it master. It should run 120 frames before raising anything and must no longer add the component itself, since that is what made the old test pass. Then, after one step, it asserts exactly "1:first:1" and "2:second:1" in that order, with no duplicates.